Test method names across the suite carry letter-and-number prefixes such as B9_, B10_, A2_ and F4_. These prefixes are unclear to anyone reading test output. Each test should be named only for the behaviour it checks, and comments and summaries should stop referring to the codes.

In DataLayerTests, two xUnit facts are named B9_CursorQueryData_pages_the_whole_query_and_counts_every_row and B10_admin_accounts_add_edit_page_login_and_delete. Their numbering continues the B1–B8 series in BusinessTests, and the admin and user-site suites follow the same pattern with A and F codes. The codes mean nothing in a test runner's output unless the reader knows the mapping, and they tie the names to an ordering that nothing enforces. I will drop the prefix and keep the descriptive part, capitalising its first word. Only the method names change. The bodies and assertions stay as they are.

The same treatment goes across the other test classes. The removals leave some names to handle. The B1 and F4 rules tests would start with a bare "rules", so the B1 rules test becomes Slot_booking_rules_… and the F4 rules test becomes Booking_rules_…. The summaries that mention "B1–B8" or "F4" need rewording too. The test bodies stay the same, so the renamed tests should still pass unchanged. No new tests are needed.